The NLP tool wrappers declare their static ExePath, Enabled and Version properties as if they hid members of a base class. This adds compiler noise and suggests an inheritance link readers cannot rely on. The declarations should be plain static properties, with behaviour unchanged.

Each wrapper keeps its own static state. ExePath reads and writes _ExePath, Enabled has a private setter over _Enabled, and Version calls GetVersion(ExePath). All three carry the `new` modifier. Static members cannot be overridden, so `new` only matters when a base class has an accessible member with the same name. If nothing is hidden, the compiler probably warns that the keyword is not needed. I still need to check the base class (probably CNLP) to confirm it declares no ExePath, Enabled or Version. If it does, dropping `new` just turns this into a "hides inherited member" warning. Any caller that reaches these through the base type would also be binding to a different member than it seems.

The fix is to drop the modifier rather than move the properties into the base class. Each tool needs its own path and state, and static members cannot be shared per subclass. The CaboCha wrapper has the same `new static` declarations on Enabled and Version, so it gets the same fix. Alongside this cleanup I am renaming misleading locals in the JUMAN and Yahoo wrappers (`json`, `url`, `jar_error`) and using CNLP.CODE_SJIS and CNLP.CODE_EUC instead of raw code pages. A check should confirm three things: the build gives no hiding-related warnings, Enabled stays privately settable, and Version still reports the version of the tool found at ExePath.